Opening a client profile saved from a camera with more GPIO inputs than the connected one fails. The loader trusts the profile's "Gpio number" and walks past what this device has. Such a profile should load cleanly and fill in only the inputs the camera actually has. Save and load should also agree on which GPIO count "Gpio number" means.

Today the loader calls HE201.GetNumberOfGPIO(out gpio_irq_test, out gpio_irq_max). The first out value is probably the input count, as the saving side's gpio_num/gpio_pin pair suggests, so gpio_irq_max ends up holding the wrong value. That mismatch stays hidden because gpio_irq_max is then overwritten with (int)dic["Gpio number"] with no bound. A profile saying 2 on a one-input camera drives the loop to index 1, which probably overruns the GpioIn array sized for this device. I will swap the out arguments so gpio_irq_max receives the device count. Then I will bound the loop with Math.Min of the profile value and that count. I prefer this to rejecting the profile: the inputs both sides share still load, and every lower index has its "Gpio In"/"Gpio Polarity"/"Gpio Func" keys. When the device call fails, the fallback of 1 still guarantees input 0.

The saving side has to write gpio_num as "Gpio number" and loop over it, so the keys match what the loader reads. The same menu handler also needs to reset ROI only after a file is chosen, and to stop acquisition before applying. A test should edit a saved profile to declare two GPIO inputs and load it while streaming. It should check that loading does not throw, that the Start label returns and frames stop, and that cancelling the file dialog keeps the existing ROI.